The angle property comes out wrong for directions that point below the X axis: a direction of (1,-1) gives 225 instead of 315. When one root has no last plane, no offset properties are produced for any of the roots after it. A root with an empty pipe-data list is still sent for a vertical-pipe reference point. All three should behave correctly.

The angle comes from Acos of the normalized reversed normal's X component, rounded to whole degrees, which only covers 0..180. For negative Y the code adds 180. That mirrors the angle through the origin instead of reflecting it across the X axis. It only happens to be right for (0,-1), where both methods give 270. The correct mapping for the lower half-plane is 360 minus the Acos result, so I'll use that and update the comment. If rounding gives 0 with a tiny negative Y, 360 minus 0 would yield 360. Taking the result modulo 360.0 folds it back to 0 so the range stays 0..359.

In the offset branch, a null planeLast returns retPropertys immediately. That silently drops offset properties for every remaining root in the loop. Skipping just that root with continue is the intent.

Further down, the outer block already checks that PipeDatas is non-null. So the inner condition, written with ||, is always true, and GetVerticalPipeRefPoint runs even for an empty list. Changing it to && makes the Count > 0 guard actually apply.

Tests should check angles for each quadrant, especially (1,-1) giving 315 and (0,-1) giving 270. A second test should use several roots where a middle one lacks planeLast and confirm the later roots still get offsets. A third should confirm that a root with empty PipeDatas keeps its RefPoint.